In the MDI main window, several menu commands do nothing when clicked. Toggling View > Toolbar or Status Bar leaves the strips unchanged, and New Project never starts a new project. The same is true of many other menu items, buttons, GPS events and the timer. The menus should work again, so users can create projects and show or hide the bars.

In this part of MDIParent1, ToolBarToolStripMenuItem_Click, StatusBarToolStripMenuItem_Click and NewToolStripMenuItem1_Click have the right bodies. The first two set ToolStrip.Visible or StatusStrip.Visible from the item's Checked state. The third sets the wait cursor and resets the project state. None of them is attached to any event, though, so clicks never reach them. The form's other partial-class files have the same problem, including the objParser GPS events, Timer1.Tick, Run and Stop, and the Start form's baud-rate combo. I probably need to check that the designer declares each of these controls WithEvents and does not already wire them with AddHandler, which would make each handler run twice.

I am adding a Handles clause to each handler rather than AddHandler calls in the constructor or Load. That keeps the wiring next to each method, which is how OpenAnalProjectToolStripMenuItem_Click is already wired. Empty stubs such as HTMLReportToolStripMenuItem_Click stay unwired for now. A test should click each menu and check that the toolbar and status bar visibility follow Checked. It should also check that New Project runs exactly once per click.